In multiplayer, Pyke's dash skill can spawn its homing phantom more than once. Every copy of the skill state that runs fires its own phantom, so duplicates appear and hit. Each use of the dash should produce exactly one phantom.

On enter, the dash state increments hurtBoxGroup._hurtBoxesDeactivatorCounter. It then calls ProjectileManager.instance.FireProjectile with phantomPrefab at the start position and adds the invisibility and Cloak timed buffs. Nothing guards the fire call. Any copy of the state that runs OnEnter, not only the authority's, spawns a phantom, and the duplicates show up in multiplayer. The projectile manager probably replicates whatever the authority fires, so I gate only the fire call on isAuthority. The hurt-box counter and the buffs keep running as they do now. I don't restructure the state, because that would touch how the counter and buffs behave.

The throw and strike states have the same duplication in their hasFired checks and need the same isAuthority gate. The phantom, harpoon and skewer should also destroy themselves once their owner is gone. A test should check that one dash in a multiplayer session spawns one phantom and that a client still gets cloaked.